Mini-game states are reported under a different number for each level (108…, 132…, 156…), even though the mini-games share the same flow. I want every mini-game to report one common state range, so scripted tests and tools can match mini-game states without knowing which level hosts them.

At the moment, the state code a mini-game reports seems to embed its host level. Level 8 gives 108010, level 32 gives 132010 and level 56 gives 156610 or 156211. The last three digits carry the phase: start 010, finished-continue 610, skipped 211, watch-out 810, times-up 702. Only the leading part differs per level. That makes every assertion level-specific, even though the phases mean the same thing everywhere. I'll collapse the mini-game states into one shared 110 prefix and keep the phase suffixes unchanged. Where the state numbers are produced is in other code, and I still need to check there that nothing else depends on the old per-level values.

The tests for levels 8, 32 and 56 must expect 110xxx. Prefix checks such as DoesNotContain("state 1107") need the same update, or they would pass without checking anything. The player-file assertions, such as "056000" at offset 20, should stay untouched. So should the return to scene 1 with state 95020.